The caravan trade tests never go through the game's own route to the trade screen. Right after reaching the main screen they push the server's start-of-trade message, which opens MobBuddhistUI directly. Because of that, the daily hub's trade entry is never tested, and neither is its level requirement of 42. The tests should open the trade screen the way a player does, from the daily hub, using a role that meets the level. They should also show that a role below level 42 is turned away with the level message before the screen is reached another way.

Right now, the main caravan test builds its run from GameRun.ExistingRole() and calls Push(run, Started) straight after ToMainScreen. The refusals test does the same with ExistingRole(Refusals). The S2C_StartBuddhistSutra push opens MobBuddhistUI no matter what level the role is. So the checks on "今天还可以贸易[ffd130]2[-]次" and on the C2S_GetBuddhistSutraInfo request pass without any click on the daily hub. A broken hub entry or a broken level gate would go unnoticed. I also want the doc comment on Started to say plainly that it is a pushed reply that works at any level, because the refusals test will still rely on that.

I'll add a small helper that walks the hub. It clicks the Normal menu button on MobMainUI, waits until Sel6/Obj6 exists, then clicks that seventh entry and the enterBtn. The wait matters, because the hub builds its entries after it opens, and clicking too early would miss. The main test switches to Level45(), so the role clears the 42 gate, and the helper replaces the push. The rest of that test, meaning the count label and the "Info" item assertion, stays the same.

The refusals role probably sits below level 42. I could give it a higher level and drop the push, but then the gate would never be tested. Instead that test will open the hub entry, wait for "等级不足42级", and close the hub with closeBtn so the dialog doesn't cover the screen. Only then does it push Started to reach MobBuddhistUI for its escort and trade refusal checks. Between them the two tests pin down both sides of the gate: level 45 gets through the hub, and the lower-level role is refused with that exact message.